The shared user preferences object (m_UserPref) now lives on the class named Main, not AdminMain. The preference pages still read and write it through AdminMain, so the project no longer builds or uses the right preferences. The grid background colour page must read and save the grid and advanced background colours through Main, with its current behaviour kept as it is.

This page loads its state from the preferences in Init. It ticks checkBox2 when m_FastDataGridBackColor equals the system window colour, calls checkBox2_CheckedChanged by hand so the selector's Enabled state matches, and fills colSelGridBack from the stored colour. The default-colour button calls SetGridDefaultColors and reloads the selector. SaveSettings writes the selected colour to both m_FastDataGridBackColor and m_AdvancedBackColor. Every one of these accesses goes through AdminMain.m_UserPref. Since the preferences holder is now Main, I rename only the qualifier at each access.

I considered aliasing the old name or adding a forwarding property on a class called AdminMain. That would hide a stale name and keep two paths to one object, so a plain rename is cleaner. The other preference pages need the same edit. The station colours page uses the short form and the login colours page the fully qualified AdminAPI form, and the ports page needs the same rename too. I will still search the project for any remaining AdminMain references. A test should check that Init reflects the stored grid colour and checkbox state. It should also check that the default button still writes into the preferences at once, and that SaveSettings sets both background fields to the same colour.